PackedStateBlock, the struct nested in NativeObjectProxy3, does not build. Its static constructor and field accessors use per-field native handles (Channel, Handler, Layer, PositionX/Y/Z, Revision, TimestampTicks, Weight) that the struct never declares. The project should compile again so these fields can be read and written through the bridge.

The static constructor of PackedStateBlock locates the nested type by name under NativeObjectProxy3's class. It then probably stores one field-info handle per native field, and the accessors pass those handles on. None of these storage slots exists in the struct, so the names cannot be resolved. The same gap seems to run through many bridged types, such as RegionBounds, NativeRecordView, NativeMemberCache and JoystickRecord. Those need the same fix, and the other changed files still need a look.

I'll declare each handle as a private static readonly System.IntPtr on the struct. Static readonly fits because the only place a handle should be set is the static constructor, which runs once before the struct is first used, and everything after that only reads it. Instance fields would not work for this, and locals inside the constructor would not be visible to the accessors. Each name has to match exactly what the constructor and accessors use, for example NativeFieldInfoPtr_PositionX. A lookup that finds no match probably leaves its handle at zero. A test should check that the build succeeds and that after type initialization every one of the nine handles is non-zero.